The grid-host UI control still lives in the placeholder namespace N0.N3.N9 and imports N0.N3.N5. It should sit in LanmeRel.Core.UI like the rest of the UI layer, so its event handler types resolve directly. Callers should then be able to use the normal LanmeRel namespaces.

Right now this control is declared in namespace N0.N3.N9. It pulls business types from N0.N3.N5. It reaches the BeginCreateRows, EndCreateRows and SelectedRowChanged event handler delegates through using-aliases that point into LanmeRel.Core.UI. Those aliases exist only because the class sits outside the namespace that defines the delegates. The N0.* names are opaque, and they leave consumers importing a mix of N0.* and LanmeRel.* namespaces.

The fix is to declare the class in LanmeRel.Core.UI and swap N0.N3.N5 for LanmeRel.Core.Business. Once the class lives in LanmeRel.Core.UI, the three delegate aliases are redundant and can go.

Every file that imports N0.N3.N9 has to switch to LanmeRel.Core.UI. Any file that aliases N0.N1.N12 or N0.N3.N5 types has to point those aliases at LanmeRel.HelpDesk.Business or LanmeRel.Core.Business instead. The filter control and the HelpDesk forms need this too. After that I still need to check that no name clashes between LanmeRel.Core.Business and the UI namespace. The real test is a clean build with no leftover N0.* references.